The application info section writer in DwgWriter2 refers to its model type by the cryptic name `ai`. That makes the code hard to read and search. The writer should use a descriptive type name, AppInfo, so the section-writing code is self-explanatory, with no change in what gets written.

Right now the app info section writer builds an instance of a type called `ai`, serializes it with DwgUtilities.SaveModel into a MemoryStream, and writes the pages with a page size of 128. The static WriteAppInfoFields also takes an `ai` parameter and writes fields like `abdo` and `abdn` to the DwgBinaryStream. The name `ai` says nothing about what the type is. I'm treating the type as renamed to AppInfo elsewhere, so this file has to reference the new name. I keep the field names (`abdo`, `abdn`) as they are, since renaming those is a separate and wider job.

This should be a pure rename with no change in behavior: same construction, same SaveModel call, same field order. Anything else that still refers to `ai`, probably the model class itself and any reader or SaveModel dispatch that switches on the type, needs a look so the build stays consistent. A test can pin this down by checking that the app info section bytes come out identical before and after the rename.